The map unit sprite can only be set up by handing it a unit class and sprite name and letting it load the unit asset itself, or by passing raw idle and travel animations. Code that already holds a loaded UnitAsset has to reload it or copy the choice between alternative, large and normal map animations. I want to configure the sprite straight from an already loaded UnitAsset, with a colour palette, an optional large mode and an optional alternative animation name, and get exactly the same animation choice as the loading path.

Right now the loader callback passed to UnitAssetLoader.Load does all the work. It returns early on a null asset. Otherwise it tries the alternative animation first, but only when alternativeAnimation is non-empty, the asset's alternativeMapAnimationMapping is not null and TryGetValue finds the key. Next it uses the large idle and travel animations when largeMode is set and largeMapTravelSpriteAnimation is not null. In every other case it falls back to the normal map animations. All of this lives inside a lambda, so nothing else can reuse it.

I plan to move that selection into a public Configure overload that takes a UnitAsset, a Texture2D palette, largeMode defaulting to false, and alternativeAnimation defaulting to null. The callback then only checks for null and calls it, so both paths share a single copy of the rules. It sits next to the existing Configure that takes two SpriteAnimationAssets and a palette, and its signature does not clash with that one. The new overload also calls SetColorPalette itself, so a caller holding an asset gets a fully set-up sprite. I still need to look at the start of the loading method: if it already sets the palette before starting the load, the palette will now be applied a second time in the callback. That is probably harmless, but I want to confirm it.

The overload does not guard against a null unitAsset. Only the loader path checks for null, so a direct caller must pass a real asset. Callers elsewhere that currently reload an asset they already hold probably need updating to use the new overload. Tests should cover each branch: a valid alternative key, an unknown key, large mode with and without a large travel animation, and the normal fallback. They should also check that the palette is applied through both entry points.